When a charge is already running under a service provider plan and the back office sends an OCPP ChangeConfiguration for MaxChargeCurrent_Connector1, GetConfiguration reads the new value back, but the charge does not respect it. A later charging profile with a higher limit, such as 20 A after setting 16 A, can push the socket above the configured maximum. The per-connector maximum current set over OCPP, or through a configuration reload, should limit the running charge from then on. Operators rely on this setting to protect the installation.

The ChangeConfiguration handler finds the charging spot, writes the new CustomMaxCurrentForSocket into ChStatSettings.Current.ChargingSpots and answers Accepted. The configuration-updated path calls ChStatSettings.ReloadCurrent(). Neither path touches _selfishMaxCurrent. From the name and how it is used, that field probably caches the maximum current worked out for the socket, perhaps when the charge starts. Once it holds a value, a later limit calculation, for example after a SetChargingProfile, keeps using the old maximum rather than the newly configured one. So the setting is stored and read back correctly, but it never takes effect during a charge that is already running.

The smallest fix is to set _selfishMaxCurrent to null wherever the source value can change. That is right after the spot is written back in the ChangeConfiguration handler, and right after ReloadCurrent() when WasConfigUpdated is set. The next calculation then rebuilds the value from the current settings. I could instead keep the cache up to date by hand in each place, but that copies the calculation, and clearing it is harder to get wrong. Other code that writes CustomMaxCurrentForSocket or the power management type may still need a look for the same stale value.

The current Step5 test only checks that the value reads back. It also restores CustomMaxCurrentForSocket by assigning it directly, which would leave the cache stale for the tests that follow. I want the test to switch PowerManagementType to ServiceProviderPlan and start a card charge on connector 1. It then changes MaxChargeCurrent_Connector1 to 16 over OCPP and checks that GetConfiguration returns that value. Next it counts the "socket 1: max current = 16 A" device lines, sends a Recurring TxProfile with a 20 A limit, and asserts that the count goes up, so the device is told 16 A again rather than 20.

Cleanup needs care because the test changes shared state. In the finally block I restore the power management type and set the old maximum back through ChangeConfiguration, so the cache is cleared along the way. I also send ClearLoadProfile and pull out the cable. After the try/finally block, the test waits for "StopTransaction ZV0001: transaction" from the recorded position, so it does not pass while the charge is still running.